The AI action code carries a lot of using directives for namespaces it no longer uses. This triggers analyzer warnings and makes it hard to see what each file really depends on. Each file should import only the namespaces it needs. A few call sites would also be simpler if the usual error code did not have to be passed every time.

This file in the AI actions namespace still imports several business-logic namespaces: Database, TestExecutions, TestRuns, and the Project area's TestRunResult. Nothing in the file appears to reference types from them. Sibling files have the same clutter, for example the controls, stakeholders, bug analysis and change request imports in another action file, and the many DevExpress and compilation imports in a controller. I am removing the unused directives file by file and keeping every import that is still referenced. Before dropping each namespace I need to confirm that no type in the file resolves through it, including extension methods, because those fail only at compile time.

In the same file, the helper that takes actor, referenceId, consumptionId and an AiActionErrorCode gets a default of AiActionErrorCode.InvalidInput. Most callers probably pass that value, so a default removes noise without changing behaviour for callers that pass something else explicitly. Because the parameter is last, adding a default breaks no existing positional call. Tests should show that the solution still builds and that the helper, called without the error code, reports InvalidInput.